Several test classes each carry their own private copy of the same reflection helper for setting a page's field. Some tests skip it entirely and write the reflection call inline. The copies can drift apart, so field-setting in the page tests should use a single shared helper.

CopyTests has a private Shared SetField that looks up a field by name with BindingFlags.Instance, NonPublic and Public and assigns a value. FmeaTests has an identical copy. GageReportTests does the same lookup inline, with only Instance and NonPublic. The Pages module already holds the shared reflection helpers, such as Field and a property getter. So the natural home is a public SetField there, beside Field and with the same binding flags. I considered keeping the per-class copies, but that leaves three slightly different versions.

Once the module version exists, the private copies in CopyTests and FmeaTests must go. If they stay, the class members probably shadow the module member, and the copies linger. The inline call in GageReportTests switches to the helper. Its flags widen to include Public, which is harmless for a private field. I still need to check whether any other test classes define their own SetField or write the lookup inline. Existing tests that set fields, such as GageHeadObj, should keep passing unchanged. That is the check, since behaviour shouldn't move.